The channel settings dialog in the device tree settings area fails to build. Its designer code creates its OK and Cancel buttons and its title bar from torroRix.Control.Video.UC_Button and torroRix.Control.Video.UC_TitleBar, and hooks up the buttons' ClickLable delegate through the same path. The shared button and title bar controls now live in the general torroRix.Control namespace, so those references no longer resolve. The dialog should compile again and look and behave as before: the same buttons, the same title bar, and the same click handlers for OK and Cancel.

In this form's designer code, the fields btnCancle, btnOk and TimeRecordDownloadTaskTitle are declared and created with types fully qualified as torroRix.Control.Video.UC_Button and torroRix.Control.Video.UC_TitleBar. The OnClickLable subscriptions build a torroRix.Control.Video.UC_Button.ClickLable delegate. The designer writes fully qualified names, so the file's own namespace, torroRix.Control.Video.DeviceTree.Set, does not help resolve them. If the types are not actually in torroRix.Control.Video, every one of these lines fails to compile.

The same retargeting is going on in other designer files. One of them replaces torroRix.Control.Video.DeviceTree.UC_TitleBar with torroRix.Control.UC_TitleBar. So the shared title bar and button controls live in, or are being moved to, torroRix.Control, and this form has to follow. I could add a using directive, or a type alias inside the Video namespace. But the designer regenerates fully qualified names on its next save, and an alias would leave two names for one type. Changing the qualified names in place matches what the designer itself would produce and what the sibling files do.

Eight places have to change: the three constructions, the two delegate types in the OnClickLable subscriptions, and the three field declarations at the bottom of the file. btnCancle is wired both to the standard Click event and to OnClickLable, both calling btnCancle_Click, and both hookups must stay. btnOk only uses OnClickLable with btnOk_OnClickLable. The handler signatures must still match ClickLable in its new location. I expect the delegate's shape is unchanged, but I should confirm that against the moved UC_Button. Sizes, TabIndex values and the DotNetBar explorer items are not touched.

Other forms in the project probably still reference the old Video-qualified names, so I should search the whole solution for torroRix.Control.Video.UC_ and the old DeviceTree title bar path. Whether the build is correct is the real test. After that, opening the dialog should show the title bar and both buttons. Clicking Cancel should run btnCancle_Click, and clicking OK should run btnOk_OnClickLable. The designer should also open the form without errors about unresolved types.